When a project that already has budget rows is opened in the Budget window again, the existing rows should be shown as they are and not stored a second time. The factor that fills in automatically should also behave like a typed number, so overtyping it gives the right amount.

The loader fills the budget grid by passing each row's values straight to dgvBudget.Rows.Add. That probably adds the row first and then sets its cells, so the row-level handler that stores edits runs while the grid is still filling. That handler writes a 1 into an empty Depreciation cell, and when the row has an ID and is not the new row, it handles it as an existing item. I want the loaded rows to be pure display. So I build a DataGridViewRow, call CreateCells with the values, and add the finished row. No cell then gets edited on the way in. Switching off the handler with a flag would also work, but it is more state to keep in step.

The default factor is currently a boxed int. Every other value in that column is probably a double, so an int there likely upsets later arithmetic or comparisons. I make it 1.0 instead.

A test should type 0.5 over the default factor and check that the stored Depreciation is 0.5 and the Amount is 500.0. It should then reopen the window, move the current cell, and check that only one matching data row exists.